When a player picks boosters whose combined price is more than their coins, pressing Play still goes ahead as if the game had begun, even though the server refuses the beginGame. The player is left with a broken or half-loaded start instead of a clear way forward. Each booster may be affordable on its own; only the total is too much. The wanted behaviour: a refused game does not load, the player stays on the world map, the coin shop opens with the missing amount known, and nothing is charged. After deselecting boosters, Play works normally.

Today, when the begin-game request in MainGameClient comes back without success, the coroutine simply yields break. The scene load that Play started is not cancelled, and the player gets no reason for the refusal. That is the cause: the failure path ends the coroutine and does nothing else. The server answers TRADE_CURRENCY_INSUFFICIENT when the selected slots together cost more than the player's balance. Per-slot price checks on the client pass, because each booster is affordable alone.

In the failure branch I will group the chosen slots by currency and compare each group's summed Price with client.Currency.GetCurrencyAmount for that currency. If the error code is TRADE_CURRENCY_INSUFFICIENT and some group is short, I store the shortfall in LastMissingCurrencyAmount and call ClientErrorHandler.NotifyUnaffordableTrade with that group's first ItemTrade. This reuses the existing unaffordable-trade path, which probably opens the shop the same way a single failed purchase does. I stop at the first short group. Whatever the error, I then call LoadSceneHelper.CancelLoad so the refused game never loads. Cancelling unconditionally changes other flows. A beginGame with no session now triggers a re-login and the player stays on the world map. So MetaJobs2Tests must wait for the token, check the world map, and press Play again.

The item test has to create the situation. It first spends coins with a server-side beginGame that selects slots 2 and 3, standing for MoreGreen and Dodge bought on another device. It then selects all four boosters and presses Play, and asserts these things: the real-money shop opens, the scene is still the world map, and the Shop scene is loaded. It checks that the missing amount equals 150+200+250+300 minus the coins. It checks that coins and energy are unchanged. Finally it deselects two boosters, starts level 20, and checks the 550-coin charge and the active items.